The test for the built-in life-cycle event only covers part of what players see. It checks that the event starts at its unlock level, that the daily prize appears, that the event's screen sells another prize, and that a prize pays its points. It does not check the event's start tip. That tip should appear once and open the event's screen, and it should not come back on the next machine load. It also does not check the end tip. Once the event's active hours have passed and points remain unclaimed, that tip should open the claim screen. The tests should cover both flows, so that regressions in these onboarding and claim prompts are caught.

Today the `seasonal` scenario reaches the unlock level, closes tutorials, waits for the event to become Active, and closes the SpinWheel dialog if it happens to be open. It then calls `close_tutorials` again and clicks the HUD's SeasonalButton to reach SeasonalObjectives. That path skips the event's start tip entirely, because `close_tutorials` dismisses it. So nothing verifies that the tip exists, that its OK opens the screen, or that it shows only once. The end-of-event path, where the player returns after expiry with points still to claim, has no coverage at all.

I want the first run to reach SeasonalObjectives through the tip rather than the button. I will wait on `TutorialManager.IsTutorialShowing`, call `close_tutorial` once, and then assert the dialog is open. Before that, the spin wheel is in the way. Its level prompts come first and probably wait for a spin, so the conditional close is not enough. I will take the SpinWheel dialog unconditionally, click its WatchVideoButton, wait until SpinWheelSpins is 1, and only then close it. That way the tip queue behind it actually advances. If the spin wheel does not behave this way, the unconditional `get_dialog` will throw, and that failure is informative.

At the end of `seasonal` I also need a state that the end tip can act on, which means unclaimed points for the first reward. The debug menu's "+10 Seasonal Points" entry under Game Systems / Seasonal Content / Seasonal Points gives them without depending on gameplay. The scenario then calls `Engine.Quit()` so the saved data persists for the next `FreshStart.run` on the same data directory.

For the returning runs I'll add a second scenario, `seasonal_returning`. It subscribes to `DialogManager.on_dialog_opened_event`, collects the dialog names into a list, starts to the machine, and returns the list. The Fact then asserts on that list from outside. The scenario also asserts that `SeasonalContent.IsVisible` is true, since the event should stay shown while it is on or has a reward to claim, and it checks that no exceptions occurred. The first returning run must not contain SeasonalObjectives, which pins down that the start tip is one-time. For the second, I advance the game's clock by writing a UTC time 8 hours ahead into GCDateTime.txt in the data folder. That should put the game past `LifeCycleEvent.ActiveDuration`, though I need to confirm the active duration is under 8 hours. The run should then open SeasonalObjectives via the end tip. Using the game's clock file instead of touching the system time keeps the test hermetic.

One edge case is that `Play.start_to_machine` taps tips and closes screens itself. Recording opened dialogs is therefore more robust than checking what is open at the end, because the claim screen would already be closed. Another is that List<string> needs `System.Collections.Generic`, and the return value is cast from object. The Fact's name grows to describe both flows.

The test should pin down three things. The start tip appears once and leads to SeasonalObjectives. It does not reappear on reload. After expiry with unclaimed points, the claim screen opens, and the event stays visible throughout.